The m3g classes are full of redundant casts, such as `(VertexArray) null` in VertexBuffer and similar `null`, numeric and `this` casts in World and elsewhere. They add noise and make the code harder to read and review. The goal is a cleanup across these files that strips casts the compiler doesn't need, leaving behaviour and public signatures exactly as they are.

In VertexBuffer the constructor sets mPositionArray, mNormalArray, mColorArray and each of the 16 mTexCoordArray slots to `(VertexArray) null`. Both GetTexCoords overloads return `(VertexArray) null` when the index is below 0 or at least 16. The fields and return types are already VertexArray, so the cast does nothing and only clutters the code. World has the same noise: null casts on lists, `(Group) this` passed to SetAppChildren, a cast to IEnumerable when copying a list, `(float)` on values that are already floats, and `(double)` widenings around float comparisons. I'll drop the bare casts and keep everything else, including the range checks, the scale and bias defaults, and the row-filling order in the scaleBias overload.

The risk is a cast that does real work. In an overloaded call it can pick which overload runs. Widening a float comparison to double can't change the result, but I'll leave any narrowing or int-to-float conversion alone. For `num1 = (int) _indices[index3]`, the cast is only safe to drop if `_indices` is already int-typed, so I still need to check its declaration. A build with no new errors or overload changes is the main check. Any tests on GetTexCoords' out-of-range null return and World's bounding-box computation should keep passing unchanged.